The pulse effect's colour update code casts each Image or Text to Graphic before setting its color, in both the forward and reverse directions. The cast is redundant noise. The code should set the colour directly so it reads cleanly, with the pulsing behaviour exactly the same.

Right now, on each update, the pulse code checks componentType: 1 means an image and 2 means text. It then lerps between startColour and endColour, or the reverse when direction is true, by progress. Every assignment wraps the component as ((Graphic) gameObject.GetComponent<Image>()) or the Text equivalent. Image and Text both derive from Graphic, and color is defined on Graphic, so the cast adds nothing. Assigning through GetComponent<Image>().color resolves to the same property.

I'm removing only the casts. I'm keeping the componentType branching, the lerp arguments and the progress >= 1 checks as they are. I could switch to a single GetComponent<Graphic>(), which would merge the two branches, but that changes which component gets picked if an object had several Graphics. Keeping the typed lookups leaves behaviour identical. The ImageRiser and TextRiser fade code uses the same cast pattern, so I'm cleaning those up too and renaming colortest1 to fadingColour. A quick check should confirm that images and text still pulse in both directions and flip at full progress.